In the flashcard quizzes, the randomly generated distractor options never use the last entry of their source lists. The last syllable in the pinyin option list and in the fallback clean pinyin list is never offered. The last known character is never picked as an easier distractor. Every entry, including the final one, should be able to appear, so the options are varied and unbiased.

The three random picks in this flashcard code all call Random.Next(count - 1). Next's upper bound is exclusive, so that returns 0 through count - 2, and the final index can never be chosen. The pinyin loop over pinyinOptions, the fallback loop over Pinyin.CleanPinyinList, and the known-character pick from Settings.KnownChars all have this off-by-one. The cure is to pass the count itself. I considered adding an explicit clamp or an inclusive-range helper, but that just moves the same bound somewhere else. The plain call already expresses "any valid index".

For edge cases, Next(count) with a count of zero returns 0, and indexing would then fail. But the known-chars branch is guarded by Length >= 10, and whether pinyinOptions can ever be empty probably deserves a quick look elsewhere. Before this fix, a one-element list always yielded index 0, which worked only by accident; now it stays correct. Substring(rdIdx, 1) is in range for any index up to Length - 1. A test should seed or repeat the selection and check that the last element of each source appears and that no index goes out of range.